Some internal names no longer say what they do. The menu-theming helper's name says it makes menus "dark", yet it applies whatever theme is active, light or dark. The logo path property's name is odd and unclear. Both should have accurate names, with no change in behaviour.

Today the main form loads its window and tray icon from Tema.Glopercorsologonaso, but only when that file exists. When the theme is reapplied, it calls Componenti.Applicatemascuromenufnz on the tray menu. That helper only sets the menu's BackColor to Tema.Glocolorepannello and its ForeColor to Tema.Glocoloretesto, so it follows the current theme. The "scuro" in its name is wrong and misleads anyone working on light-theme behaviour. The logo property is probably getting a plainer name in Tema at the same time, so this form has to follow that rename or it won't compile.

I'm renaming the helper itself rather than adding a correctly named wrapper next to the old one. It is internal, so every caller can be updated at once: the tray menu here, plus the context menus in LettoreHtml, the address book and SchermataLista. Keeping both names would leave the misleading one in use. Behaviour must stay identical. A check should confirm the icon still loads when the logo file exists and is skipped when it doesn't, and that the tray menu items still take theme colours after a theme switch.